When creating a MySQL database, the create dialog lets the user pick a character set, but that choice is discarded and every new database is created as utf8mb4. Make the database use the character set the user selected, so the dialog's option has an effect.

Today CreateDbDialog validates the name and closes with DialogResult.Ok(_name). The chosen _charset stays inside the component. The MySQL caller turns result.Data into a string and passes the hard-coded "utf8mb4" to MySql.CreateDatabaseAsync. So the selector does nothing. The fix is for the dialog to hand the charset back. When IsMySQL is set, I close with a (name, charset) tuple. Otherwise I keep returning the bare name, so other callers that read Data as a string probably still work. That still needs a check across callers. Returning a tuple avoids adding a new result type or a callback parameter for one extra value.

The MySQL caller then deconstructs result.Data! as (string, string) and passes charset through. That cast depends on IsMySQL being true, which this caller always sets. The class summary needs updating to describe the new result shape. A test should confirm two things. First, a MySQL dialog returns the selected charset, and CreateDatabaseAsync receives it instead of utf8mb4. Second, a non-MySQL dialog still returns a plain string name. Invalid names should still set _error and not close the dialog.